When a fly-cutter TECAM block is loaded back from a saved .sr3 project file, it throws an invalid cast. The float settings come back as doubles, so YDiameter, XTotalLen, SyncDegree, SyncStartDegree, SyncStartX and StartVelocity cannot be restored. Saved projects should reopen with these values intact, whether the data comes from GetTree directly or from a file.

Today the Load switch unboxes item.Data with a direct (float) cast for YDiameter, XTotalLen, SyncDegree, SyncStartDegree, SyncStartX and StartVelocity. The old comment even states that unboxing to any other type would throw. That holds while the tree comes straight from GetTree, which stores floats. An .sr3 file gives these values back as doubles, though, and unboxing a boxed double to float throws an InvalidCastException, so the whole load fails. I am switching these cases to System.Convert.ToSingle. It accepts a boxed float, double or other convertible numeric and narrows it, and it matches the Convert-based reads the sibling ECAM and polyline Load methods are getting. A double narrowed to float may lose precision, but the value started as a float, so the round trip should be fine.

KnifeNumber sits between these cases and I am not touching it. It probably has the same exposure if the file returns a different integer type, and that still needs a look. A test should feed Load a tree holding doubles and one holding floats, then check that each of the six properties comes back equal.